The graph viewer's range settings code refers to the range mode and graph column enums by several different sets of names. This file uses Default and Customize for the auto and manual modes and sec, Ah and Wh for the profile columns. Other parts of the viewer use AutoRange and Fix, or Time, Capacity_Ah and Capacity_Wh, for the same things. All of the viewer should use one consistent set of shared names. The auto/manual toggles and axis min/max edits for time, Ah and Wh must keep working exactly as before.

Today this file reads and writes the auto/manual state of the profile axes through `IsAutoRange` on `CustomDataList` entries. `GetAutoManuProfile` maps type 0 to slot 0 (time), type 1 to slot 12 (Ah) and type 2 to slot 13 (Wh). It reports auto when the stored value equals `RangeMode.Default`. The setters write `Default` for auto and `Customize` for manual. The life path does the same through `ConvConboIndex2UserDefineIndex`, and a separate case uses slot 19. After each profile change the code calls `m_FormProfileCustom.SetRangeFromCustomData` with `SelectedColumn.sec`, `SelectedColumn.Ah` or `SelectedColumn.Wh`.

The trouble is that the rest of the viewer does not agree on these names. One dialog compares against `RangeMode.AutoRange`. The axis-range code checks `RangeMode.Fix`. The draw code uses `SelectedColumn.Time`, `Non`, `Current` and `Capacity_Ah`. One file still imports `sp4070msg`, probably because some of these enums came from there. The same concept has several spellings, so these call sites cannot all be resolving against one shared definition. I'm settling on a single vocabulary everywhere: `RM_AUTO` and `RM_FIX` for the range mode, and upper-case column names such as `TIME`, `NONE`, `CAPACITY_AH`, `CAPACITY_WH`, `CURRENT`, `CELL_VOLTAGE`, `CELL_TEMP`, `VI_CHARGE` and `VI_DISCHARGE`.

I could add alias members so the old spellings keep compiling. That would keep the confusion alive, because a reader would still meet `Default` in one place and `AutoRange` in another and have to work out whether they are equal. It is cleaner to rename every use and drop the stale import. In this file that means every `== RangeMode.Default` becomes `== RangeMode.RM_AUTO`. Each ternary becomes `val ? RM_AUTO : RM_FIX`, and the explicit if/else for slot 19 follows the same pattern. The three column arguments become `TIME`, `CAPACITY_AH` and `CAPACITY_WH`. I'll update the doc comment on `GetAutoManuProfile` so it names `RM_AUTO`. The slot numbers 0, 12, 13 and 19 stay untouched, and that comment says 0, 12 and 13 must match across the setters and Min/Max methods.

The semantic mapping needs care. `Customize` here and `Fix` elsewhere both mean "manual range", so both go to `RM_FIX`. `Default` and `AutoRange` both mean automatic, so both go to `RM_AUTO`. In the other files the VI columns are not a mechanical rename. `Capacity_mAh` is used for the charge curve and becomes `VI_CHARGE`, and `Capacity_mAh_Create` feeds the discharge curve and becomes `VI_DISCHARGE`. Getting those two backwards would swap charge and discharge plots, so I'll read each site against the `GetOneWaveDrawDataChg`/`Dis` call next to it. A check that once compared against `Messure` now compares against `NONE`. The comment above it still talks about Messure meaning no mapped column, and that wording probably needs updating too.

Elsewhere, `CustomDataList[(int)column]` indexes by the enum's numeric value. Renaming is harmless only if the underlying values keep lining up with the slots. I still need to look at whether `TIME`, `CAPACITY_AH` and `CAPACITY_WH` hold the values that index slots 0, 12 and 13. The files I haven't touched yet also need a sweep for any remaining old spellings.

A test should toggle auto/manual for each profile type (time, Ah, Wh), for the slot-19 case and for a life index, then read the value back. It should confirm the round trip and that the stored value is `RM_AUTO` or `RM_FIX` as expected. It should also confirm that setting min or max for each profile type calls `SetRangeFromCustomData` with the matching column and writes the right slot. A VI plot check should confirm that the charge and discharge curves still come from the correct data.